SetViewName in ViewConfigItem has two problems. First, when retrying with numbered variants is turned on and the name is made only of digits, the code that trims the trailing digits can index past the start of an empty string. Second, any exception in the method is caught and thrown away, and the method still returns true. A caller is then told the rename worked when it did not, and nothing goes into the error log. I want the method to cope with all-digit names without crashing. When renaming fails with an error, it should return false and log a warning naming the intended view name, as long as logging is requested.

Today, SetViewName builds the intended name from the prefix plus the name. If retries are enabled, it derives a root by stripping terminal digits in a while loop that reads nameRevisedRoot[nameRevisedRoot.Length - 1] with no length check. A name like "12" shrinks to an empty string, and the next check throws. The same unguarded read appears later, where a space is appended before the number. The method-wide catch is empty and execution falls through to return true. So this failure, and any failure from Revit when setting or reading the name, looks like success to the caller. That matches the doc comment, which says false comes only when the name read back differs from prefix plus name.

I'm guarding both indexings with a Length > 0 check rather than special-casing all-digit names up front. That keeps the existing flow intact: an empty root simply yields bare numbers like "1". In the catch block I log through AssemblyErrorLoger with ReportItemType.ViewCreationException and the warnSettingAssemblyViewNameFailed message, filled with viewNamePrefix + name, but only when addErrorsToLog is set. Then I return false. I'm reusing that message because it already describes this failure. I also update the summary so it states that a thrown exception now yields false. The null view and blank combined name cases still return true untouched. I should check that callers treating false as "non-fatal" don't now double-log.

Tests should cover three things. An all-digit name with retries on must not throw and should try numbered variants. An exception during naming must return false, log once when addErrorsToLog is true, and log nothing when it is false. A normal successful rename must still return true.